MapTrim can only be checked today by matching the text of the command script it posts. Nobody can see whether running that script in the test host actually trims the drawing to the rounded box, keeps what lies inside, saves and closes the drawing, and turns command dialogs back on. Zoom extents and zoom previous have no coverage at all. I want the host to really run these commands so tests can confirm their effects on the drawing, the document and the view. Otherwise a script that only looks right, or a broken zoom, goes unnoticed.

The current MapTrim test calls `AcEditorUtils.MapTrim` with a box of (1.00049, 2) to (3.5, 4.0006) and `false` for keeping the drawing open. It then asserts only on what the document collected in `PostedStrings`. There are two strings. The first is the `_cmddia 0 _maptrim _define …` script with the coordinates rounded to 1 and 4.001, ending in `_cmddia 1 _qsave _close _no`. The second is an escape. Nothing is executed, so the test says nothing about behaviour. The host also offers nothing I can call for zoom extents or zoom previous to observe the view.

I want the test to open a real document from a temp path and add two polylines: one from (1.5, 3) to (3, 3) inside the box, and one from (5, 3) to (6, 3) outside it. It then calls MapTrim, keeps the existing string assertions, and asks the session to run the posted strings. That means the host has to understand `_cmddia`, `_maptrim` with `_define` plus the `_no _no _Outside` answers, `_qsave`, `_close _no`, and the trailing escape, without printing "Unknown command". I prefer executing the posted script over reimplementing the trim in the test or adding more string matching, because only execution shows the script and the host agree.

The outcome the test should pin down has four parts. First, the saved file holds exactly the inside polyline, written as its handle, `Polyline` and layer `0`. I need to check that this matches how the host writes drawings on save. Second, the current document is no longer that drawing. Third, CMDDIA reads back as the short 1. Fourth, the outside polyline is gone. Boundary handling matters: the kept polyline starts at 1.5, safely inside the rounded left edge of 1, so the test does not depend on how exactly the host treats entities touching the edge.

For zoom, a second test adds a polyline from (10, 20) to (50, 30) and records VIEWCTR and VIEWSIZE. It calls `AcUtilsUnmanaged.Invoke_ZoomExtents` and expects the centre (30, 25, 0) and a view size of 30.0. I still need to confirm how the host derives that size from the extents and its view proportions. Then `Invoke_ZoomPrevious` must restore the original centre and size exactly, so the host needs to keep a view history. It should probably also handle the case where there is no previous view.